When a test clicks something and lets the game's frames run, anything that appears and then disappears before the test reads the screen never shows up in the screen text. The chance card that pops up after a throw is the clear case: it tells the player "Bank pays you dividend of $50" and then goes away, so a test can't check that the right card was drawn. The screen text should also include anything that showed and went away since the last read, exactly once, and should not repeat it on the next read. A fresh game start should forget anything left over from before.

Right now Show walks Screen(), which holds only what is active at the moment of the call. For each object it builds one line from the texts on the object and its active children, skips buttons and objects that have no text, and adds " (turn)" when the object's Image fills its center. Buttons come after that as their own line. Anything that was active during the frames Engine ran but is inactive again by the time Show is called leaves no trace at all. That is why a card drawn on a throw, or the lot card shown after Finish, can't be seen from a test.

The text has to be captured while those frames run, so I'll subscribe to Engine.FrameEnded from Host's static constructor. First I'll pull the per-object line building out of Show into Line(go), which returns null where Show used to skip. Then Lines() gives the current (object, line) pairs. Show and the new Watch handler both use those two helpers, so what gets recorded mid-run has exactly the same format as what Show prints. Polling inside Click looks like another option, but Click does not see the frames in between, and the frame hook does.

Watch writes each object's line into an ordered dictionary keyed by GameObject, so the first time an object appears fixes its position in the order. An object that is new this frame is recorded, and an object that is already recorded gets its line updated, so the text that ends up saved is its last one. An object that was already on screen at the previous print, and is still on screen, gets no entry at all, so a status panel that never goes away doesn't pile up. The lastFrame set keeps track of what was visible at the end of the previous frame. Show resets it to the current screen, so the next frame compares against the state at that print.

At print time, Show first writes the saved lines for objects that are no longer on screen, then clears the dictionary, then prints the current lines and the buttons as it does now. Objects that are still visible appear only in the current section, so nothing is listed twice. After a print the dictionary is empty, so a second Show straight away shows nothing extra, which gives the "exactly once" behavior. Start has to clear the dictionary, because the static state outlives a game reset and one test's leftover cards would otherwise leak into the next. Possibly Start should also reset lastFrame; that still needs a look, but Show resets it on the next print anyway. Objects that get destroyed while still in the dictionary remain usable as keys, since only their saved string gets printed.

The test starts a two-player game, rolls 3 and 4, and clicks Throw. It asserts that the card line "Card(Clone): Text Bank pays you dividend of $50" appears in the first Show and that "Card(Clone)" is absent from the second. After rolling 1 and 2 and clicking Finish, the lot card line "Lot card(Clone): Lot 2 | Set A | Price 60" has to appear.